The menu list screen only ever shows the first page of menu items: scrolling to the end never fetches more, so any item past the first ten is unreachable. Also, pulling to refresh leaves the old rows on screen until the response comes back. The list should page in further results on scroll and visibly empty as soon as a refresh starts.

Right now OnCreate builds a GetMenuInfo.Request with PageSize 10, and Refresh sets PageNum to 1 before calling cookbookService.GetMenu. Nothing else ever changes PageNum, so only page 1 is requested, which the comment in OnCreate admits. The MySwipeListView has a LoadMore event that this screen never subscribes to. I'll hook listview.LoadMore to a handler that increments request.PageNum, shows the loading indicator, and calls GetMenu with the same RefreshCompleted callback. That callback probably appends to adapter.DataSource rather than replacing it, but I need to confirm that, or load-more would wipe earlier pages. Once paging is real the stale comment goes.

Refresh clears DataSource but never notifies the adapter, so the view keeps showing removed rows. I'll add NotifyDataSetChanged inside the null check. The other list screens have the same gap and get the same fix. A test should check that successive load-more calls request pages 2, 3 and so on, that refresh resets to page 1 and empties the list at once, and that results are appended.